Monthly "the Nth weekday" recurrences read from OLK files show the wrong day. A rule stored as the second Monday of every month comes out as the second Sunday, and the same one-day shift affects every single-day value. The day bit mask should map 0x01 to Sunday through 0x40 to Saturday, so that recurrence text and day values match what the user set up.

The day setter takes the p_iDay bit mask and, for single bits, assigns f_WeekDaysEnum with 0x01 mapped to Saturday, 0x02 to Sunday, and so on up to 0x40 as Friday. Every single day is therefore off by one. The combined masks disagree with that scheme, though. 0x3E gives Workday and 0x41 gives the weekend, and that only works if bit 0x01 is Sunday and bit 0x40 is Saturday. So the single-bit cases are wrong and the combined cases are right. The fix is to shift the single-bit cases to run from Sunday at 0x01 through Saturday at 0x40 and leave the combined cases alone. I also want the doc comment to say this and to use the real member names Workday, Weekend and AllWeekDays. Any other mask still leaves the value unchanged.

I change the mapping and don't try to offset the enum, because the enum's ordering and whatever else uses WeekDays probably shouldn't change. Any code that compensated for the old shift still needs a look. The weekly test already expects 0x0A to mean Monday and Wednesday, which fits Sunday being 0x01. I'll add a monthly-nth case with day 0x02 that must render as "The Second Monday of every 1 month(s)", which pins down the single-bit mapping.